When the user-editing screen in Sylania.Users loads the module tree, it can crash with a null reference. This happens when the first three root nodes have no item containers yet at the moment they are expanded. The screen should open reliably, with those roots expanded whenever possible.

Right now the code sets treeModulos.ItemsSource to VMUser.RootList and calls Items.Refresh. It then calls expandNode on allRoots[0], [1] and [2]. expandNode asks ItemContainerGenerator.ContainerFromItem for the TreeViewItem and sets IsExpanded on it without checking. The existing comment admits the as cast yields null when no container has been generated yet. Refresh on its own probably does not force generation, because WPF creates containers during layout. So the next line throws.

I will call treeModulos.UpdateLayout right after Refresh, so a layout pass runs and the containers should exist. I will also add a null check in expandNode, so that if a container is still missing, for example because virtualization or a hidden tree skips it, that node just stays collapsed and nothing throws. That is a cosmetic loss, not a crash. Both comments need rewording to match. A test should load the tree and check that the three roots are expanded. It should also check that a missing container leaves the node collapsed without an exception.